On the keypad, once enough digits are entered for the number to be formatted, further taps and Delete no longer behave. Typing 5, 5, 5, 1, 2 and deleting three times should leave 55. The digits must stay correct regardless of display formatting.

The keypad handler builds each new string by appending the tapped character to digitsLabel.Text, then stores the result as unformattedDigitsLabelText. Once the label shows a formatted number, that text probably carries formatting characters. Those characters then leak into the stored digits, and later Delete presses trim the wrong string. The fix is to append to unformattedDigitsLabelText in every case, including the default for an unknown tag. That keeps the raw digits as the single source and lets the label be a formatted view of them. Reading the digits back out of the label would rely on undoing the formatting exactly, so I prefer not to do that.

The existing Delete test only goes as far as three digits, which probably never triggers formatting. I am extending the same run rather than adding a new test. After the current steps, it taps 5, 5, 5, 1, 2 and then Delete three times, and asserts that the last screen's label reads 55. This pins down that a longer entry and its deletions round-trip through the raw digits. I leave the existing screen-index assertions as they are.